Saving a game fails as soon as it reaches the statistics, because GameStatData's Export and Import just throw. The statistics need to be written to a save and read back intact: the tech-hashed counters and their history, the per-item income totals, and the production and traffic stats. Without this, a full save and load cannot work.

Right now GameStatData.Export and Import both throw null, so any save that calls the game data's Export breaks at the statistics. GameData.Import reads the statistics after the account and before the milestones, so this class has to write and read its fields in a fixed order, the same order on both sides. The fields to cover are techHashedThisFrame, techHashedRecorded, the techHashedHistory array of kTechHashedHistoryLen entries, the itemIncomes dictionary from int to long, and then the production and traffic objects through their own Export and Import. Those two probably need their own implementations too, and that still needs a look.

The history array has a fixed length, so I write it without a count. The dictionary's size varies, so I write a count and then key and value pairs. On Import I clear itemIncomes first, so entries from Init do not linger, and I assign by key. A test should round-trip a populated GameStatData and check that every field matches and that the stream ends exactly where production and traffic start.